sameContents on InventoryEntity lists returns true even when an entry in the first list has no entry with the same database id in the second list, as long as the list lengths match. Inventories with different items get reported as identical. It should report them as different.

Right now sameContents first returns false if either list is null or the two counts differ. Then, for each entity in list1, it scans list2 for a matching getDatabaseID(). It compares count only when it finds one. If the inner loop finishes without a match, nothing happens and the outer loop moves on. So two equal-length lists holding entirely different ids come out as "same". The doc comment even admits this gap. The fix I want is small: keep a flag per outer entity, set it when the ids match and the counts agree, and return false if the scan ends without it. I'm not rewriting this as a dictionary or set comparison, so the method keeps its current shape and cost.

Repeated ids stay uncaught. For example, list1 with id A twice and list2 with A and B, all counts equal, still compares as true. The comment has to be updated to say that missing ids now give false while repeats still don't. Tests should check three cases: same-length lists with a disjoint id return false, matching ids with a different count return false, and lists that are the same but in a different order return true.